When a saved workflow action is reopened, the task combobox sometimes fails to restore the stored entry, or picks a different one. The restored selection should always be the entry whose LfdNr and topic Guid match what was saved.

When hierarchicalData is loaded, the selected entry is the first one whose BridalorAufgabenEinstellungenLfdNr equals FkBridalorAufgabenEinstellungenLfdNr and that also passes the topic check. The topic check then branches on IsThema. A topic entry compares its ThemaId with BridalorFreieAufgabeGuid. A main entry matches whenever the stored Guid is Guid.Empty, and its own ThemaId is never looked at. So an entry whose IsThema flag and ThemaId disagree is misjudged. A non-topic entry that carries a ThemaId can be taken wrongly. A topic entry with a null ThemaId can never match a stored Guid.Empty. If nothing matches, the combobox keeps whatever it showed before.

I want to drop the IsThema branch and compare (ThemaId ?? Guid.Empty) directly with the stored Guid. I expect this is the same mapping used when the selection is saved, so save and restore would follow one rule; I still need to confirm that in the saving code. A test should pin down three cases. A main entry with no ThemaId is restored when Guid.Empty is stored. A topic is restored by its Guid. Two entries sharing an LfdNr are told apart by ThemaId alone.